Monster_2009 still compares each enemy's appear value against InGameManager.EnemyAppeared.ParentSelfDestroyed. The rest of the project is moving its appear and spawn checks onto the shared Refer spawn-trigger definitions. This boss needs to keep finding its barrier child and its pop children, the enemies spawned from it, using the same vocabulary as everything else, so the code stays consistent and builds.

Monster_2009 finds companion enemies in stage.enemies. They must share the boss's data.group, have val1 one or two above its own, and have data.appear equal to the "spawned by parent" trigger. Today that last test casts InGameManager.EnemyAppeared.ParentSelfDestroyed to int. The barrier lookup (val1 + 1), the normal-AI pop monster lookup (val1 + 2) and the predicate that returns whether an enemy is a pop monster all do this. Related code such as EnemyTube is switching its appear comparisons to (int)Refer.SpawnTrigger values, so this class should follow.

I'll use (int)Refer.SpawnTrigger.SpawnFromEnemy in all three places and leave the group and val1 conditions as they are. That is a direct swap, with no wrapper or local alias. The one real risk is the numeric value: SpawnFromEnemy probably carries the same number the old member did, but I need to confirm that, or the barrier and pop enemies silently stop matching and Find returns null. A test should check that a stage with group-matched children at val1 + 1 and + 2 still resolves both. Other users of EnemyAppeared probably need the same migration.